The AdmobInterstitial component carries boilerplate that doesn't fit an ordinary Unity MonoBehaviour. It has serialization attributes on statics and private fields, an explicit constructor that sets state, and virtual Unity callbacks. The goal is an idiomatic, easier-to-read script that behaves the same at runtime, so future maintainers aren't misled by these oddities.

Right now the class is marked [Serializable] even though it is a MonoBehaviour, which Unity serializes anyway. Its static and private fields all carry [NonSerialized], which does nothing for statics and nothing for private fields Unity ignores by default. bol_ is set to true in a constructor. Unity discourages MonoBehaviour constructors because they run at unexpected times, including on a background thread during deserialization. Awake and Update are also declared virtual for no evident reason. I want to drop the attributes and the System import that only existed for them, give bol_ a field initializer of true, and make the two callbacks plain public methods. The Awake and Update bodies stay as they are.

Inlining the initializer matches what the constructor did, and a value set in the inspector or in a saved scene still overrides it as before. Removing virtual is safe only if nothing overrides Awake or Update, so subclasses of AdmobInterstitial still need a check. A quick test should confirm that bol_ is true on a newly added component and that the ad is still shown at most once from Update.